The data entity classes, such as extradiariolista, store their property values in backing fields with meaningless two-letter names like db and dc. This makes the code hard to read and maintain. The backing fields should carry names that match the properties they hold, across all of these classes.

In extradiariolista, Fecha is backed by a field called db and ExtraDiarioListaNo by one called dc. Nothing about those names ties them to the properties, so reading the getters and setters means mapping each letter pair by hand. The other entity classes (extra, extraivatotal, trabajo) have the same problem. I'll rename each field to an underscore-prefixed camelCase form of its property, _fecha and _extraDiarioListaNo here, and apply the same convention in those other classes.

This is a pure rename. The attributes (JsonProperty, and Column with DbType "date" and IsPrimary), the equality guard, and the OnPropertyChanged(nameof(...)) calls stay exactly as they are. Serialization and mapping go through the public properties, so behaviour shouldn't change. I should still check for reflection on field names anywhere in DataTableBase or elsewhere, and confirm the build. A round-trip test of JSON and database mapping on Fecha and ExtraDiarioListaNo would pin down that nothing moved.